When files are extracted from an uploaded zip archive, an entry's data can come out truncated, with the tail of the buffer left as zeros. This happens because only part of the entry is read. Every entry should be read in full so that decoding works on complete file contents.

Right now, for each zipped entry not already in _dictionaryOfUploadedFilesAndData, the code allocates a byte array of zippedFile.UncompressedSize. It then calls zipInputStream.Read once and ignores the return value. Stream.Read may return fewer bytes than requested, and decompressing streams often do that because they hand back data block by block. So a large entry can be stored partly filled, and nothing reports the error. The fix is to keep reading into the buffer at an advancing offset until it is full or Read returns 0. Switching to a MemoryStream plus CopyTo would also work, but the size is already known and the buffer is already allocated, so a simple accumulation loop fits the existing code best.

If the stream ends early, the loop stops without error and the buffer stays short. That is no worse than today, but it probably deserves a check later. A zero-size entry skips the loop entirely. A good test is a zip holding one entry large enough to need several reads, confirming that the stored bytes match the original exactly.